When a page loads, the loading panel sometimes never goes away, or loading stops with an exception. A page whose commands take a value from a numeric up-down control fails every time. A text box holding something that is not a number, or two controls that produce the same command, also break loading. When there are no commands to send, or the device is not on the same subnet, the panel stays up. The progress bar also does not move when it is updated from the UI thread. Loading should always finish and the panel should always close.

Today the command builders read parameters from the tree's controls. A cTextBox value goes through int.Parse and then ToString("X2"). A cNumericUpDown value calls ToString("X2") directly on its decimal Value. Each built command string is added to validinit with the node as the value. When there is nothing to send, either because validinit is empty or because Is_SameSubnet is false, only Is_Loading_Finish and Is_Event_Enable are set. The progress update sets load_cpb.Value inside the marshalled callback, which probably sits behind an InvokeRequired check, and there is no branch for the case where no marshalling is needed.

Several things cause the failures. The hex format specifier does not work on decimal, so every numeric up-down parameter throws FormatException. int.Parse throws on empty or non-numeric text. Dictionary.Add throws when two nodes build the same command string. In the early-exit paths load_cpb.Maximum keeps whatever it held before. I expect the tick handler decides from the progress bar whether to take the panel down, and with a stale Maximum it never does. That needs a look, but it would explain why the panel hangs. The missing else also means the bar never advances when the call is already on the UI thread.

The fixes are small and stay local. I cast the up-down Value to int before formatting, which matches what the text box path already sends. I use int.TryParse for text boxes. When the text is not a number the parameter stays unset, so the command is not built, rather than sending a made-up default such as 0 to the device. I still need to confirm that BuildCommand returns an empty string when a parameter is missing, because the empty check relies on that. For duplicates I skip the second Add instead of switching to the indexer. The indexer would silently move the entry to the later node, while skipping keeps the first node. In every no-send branch I set load_cpb.Maximum to 0 so the next tick closes the panel. I also add the plain else that sets load_cpb.Value directly.

Some edge cases need care. The int cast truncates a fractional up-down value. That suits up-downs set to whole numbers, but I need to check the DecimalPlaces settings. When a command is skipped as a duplicate, its reply is probably handled only for the first node. Any control on the later node may therefore not refresh, and I need to check how replies are matched back to nodes. The reply handlers in the other forms now start each number from zero and match Refe keys as whole words. That work goes with this change, but it is separate code.

Tests should cover the following. A page with a numeric up-down parameter of 12 builds a command containing "0C". A text box holding "abc" neither throws nor produces a command for that node. Two nodes that build the same command leave one entry and no exception. With Is_SameSubnet false, and again with no commands at all, Maximum is 0 and the loading flags are set. Updating progress from the UI thread changes load_cpb.Value.